Mob kinds are sorted into the wrong attack style. SkeletonMage should fight as a melee mob, but it is treated as ranged. TrollOtravlMage should fight as a ranged mob, but it gets neither style. Each mob type should get the attack behaviour it was built for, so fights play out as designed.

Today MobsAI sets i_mobtype from two chains of comparisons on mobtype. A value of 1 means the mob fights in melee and a value of 2 means it fights at range. The ranged chain names SkeletonMage, so that mob gets ranged behaviour. TrollOtravlMage is in neither chain, so it keeps whatever i_mobtype was before and probably never attacks the way a mage should. The fix is to move SkeletonMage into the melee chain and to put TrollOtravlMage in the slot it leaves in the ranged chain. I keep the explicit comparisons, with no lookup set, so the change stays small.

The test scene's prefab builder keeps its own Ranged list, so SkeletonMage has to come out of it too. That list already holds TrollOtravlMage. Tests should check that a SkeletonMage blows only in reach, the way SkeletonMelle does, and that TrollOtravlMage fires only when its ray reaches the player, the way the other mages do.